When a Java class with a `protected` method is converted, the C# output declares it plain `protected`. In Java, `protected` also gives access to the whole package, and the converter already maps package access to `internal`. The converted member should keep that package reach so code in the same assembly can still call it.

The pipeline test converts a class whose abstract method `later()` is Java `protected`. The expected output currently reads `protected abstract void later();`. Package-private members in the same test already come out as `internal`, e.g. `inPackage()` and the constructor `A`. So plain `protected` is inconsistent. It drops the package half of Java's protected, and same-package callers would stop compiling.

In C#, `protected internal` is the closest match: access for subclasses, or for anything in the assembly. I'll add a small mapping in the builder's access handling, `PackageAccess`, that turns "protected" into "protected internal" and leaves other modifiers alone. I still need to check where `Access` is used for methods, fields and constructors, so the mapping applies everywhere it should. Overrides are a possible snag: C# requires an override to keep its base's access, so any generated override must match. The test should pin the abstract method's exact form, `protected internal abstract void later();`, and show the public, private and internal members unchanged.